When these functions return through an indirect jump, the Thumb state bit in CPSR is taken from bit 0 of R14 rather than from the address actually jumped to. If R14 no longer holds that address, execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

Right now, after IndirectJump(ctx, val_18) and TailJump(ctx, oldLr, LR), each function sets CPSR bit 5 from ctx.R14 & 1 and writes it with mask 255. But the address being returned to is val_18, not R14. The two probably differ whenever the function body changes R14 before returning. In that case the Thumb bit describes the wrong instruction set. A return address like 0x020703CF should select Thumb because of its odd low bit, whatever R14 holds. The fix is to derive the bit from val_18, the same value passed to IndirectJump, and to update the comment so it says "return address".

The same mistake appears at both return sites in this file and in many sibling functions elsewhere. The locals for the return target go by several names (tmp_func_ptr, returnAddress, _ret, eja, and so on), so each site needs its own edit. Testing should cover both cases. With R14 even and the return target odd, the check is that T ends up 1. With the reverse, the check is that T is cleared. In both cases the other CPSR bits must stay as they were.